With a pagoda chart and right-hand detail pages, each deeper generation's detail columns come out shorter than the one above. A top gap larger than the column height minus one glyph makes layout hang forever. Every generation's columns should be equally tall, and layout should always finish.

In GenerateNodeDescriptions, I subtract topSpaceForDetailDescriptor from rankHeight, because LayoutDescriptors adds that gap to each descriptor's Y. Then I pass the already reduced rankHeight to every child. Each child subtracts the gap again, so it compounds down the generations and columns shrink level by level. Once rankHeight drops below fontHeight, total becomes 0, the loop step is 0, and the split loop never ends. I keep the full height in a local, fullRankHeight, and hand that to the children, so each level takes the gap off exactly once. I also clamp total to at least 1. A gap that leaves less than one glyph then yields one-character columns instead of a hang. In the height pass I also notice that the "扫描过" marker permanently overwrites each child's Note1. I save the child's own note and restore it after the rule runs.

The test builds a PagodaChartAndOushiDetailRight tree and runs Layout under a 60-second wait. The wait catches the hang. The test then asserts that all NodeDescriptors across SubDetailTrees share one height. I run it with a gap of 20 and a gap of 100. In the second case the columns are 106 high and a glyph is 21. To walk the nodes, I make PagodaBookTests.Nodes internal.